The biller picker in the start flow still records that setup is finished with its own flag. The new first-run flow records this differently. Finishing the picker here should save the same "picker already seen" state, so returning users are not sent through biller picking again.

At present PickBillersViewModel calls Client.UpdateSettings with chooseBillersCompleted: true once the user is done. It sets IsBusy around the call and returns early in the callback if the view model has been disposed. The settings client now has a firstRunPickerViewed option for the first-run flow, and the new StartNew picker screens probably rely on it. This screen should send that same option instead of keeping a second flag that means the same thing. I will keep the busy/disposed handling in the callback exactly as it is and change only the option being sent. Any other callers of chooseBillersCompleted, and code that reads the old setting, still need a look.

The field declared as plain Settings probably no longer resolves cleanly now that another Settings name is visible from Dorladex.ViewModels.Start. Qualifying it as Models.Settings is simpler than adding a using alias or renaming the other type. A test should confirm that finishing the picker sends firstRunPickerViewed: true, clears IsBusy in the callback, and does nothing further once the view model is disposed.